The language-switching UI test only switches to German and checks the title and an empty destination list. That says little about whether translated content actually loads. The test should also cover French and Russian. It should check that localized destinations and routes appear, and that the chosen language survives an app restart. That way a regression in loading localized data gets caught.

The test currently taps BottomMenuHomeButton and picks German. It asserts that the LanguageCode setting is "de", that MainPageTitleLabel reads "Religiöses Griechenland", and that Destinations() is empty. After TestApp.Restart it checks the same setting and title. An empty destination list is a weak check, because it would still pass if content loading were broken. German probably has no content. I want languages that do have data. French lets me assert the exact destination names in order, including accented text like "Athènes" and "Météores et Kalambaka".

Russian then covers the other content path, routes. I tap RoutesGrid and read the items of the "Listoula" list view. I read the TemplatedItems cast to TextCell on the main thread via Handset.OnMain, because the cells are UI objects. I expect a single entry, "Афины за один день". Then I go home again so the restart starts from MainPage. After the restart I assert "ru" and the Cyrillic title "Религиозная Греция". That checks both that the setting persists and that the title comes back localized. The exact expected strings depend on the test data staying stable, which I accept for this test.